The welcome banner's date line ("今天是: …") formats the weekday using the machine's current culture. On non-Chinese Windows setups the weekday comes out in English or another language inside an otherwise Chinese banner. The date should always read fully in Chinese, whatever the OS locale.

Right now WelcomeLabel.Text is built with string.Format and the composite specifier {3:yyyy年MM月dd日 dddd} applied to DateTime.Now. That specifier is resolved against the current thread culture. The literal 年/月/日 characters are fine, but "dddd" becomes the localized day name. On an English-locale PC the banner would read something like "2024年05月06日 Monday". The fix is to pin the culture for just this value. I'll format the date myself with DateTime.Now.ToString using the same pattern and CultureInfo.GetCultureInfo("zh-CN"), then pass the result as a plain {3}. That needs a using for System.Globalization.

I'm not setting the thread or application culture globally. That would affect number and date parsing elsewhere in the app, which is a much bigger and riskier change. String.Format with an IFormatProvider would also work, but then the culture would govern every argument. Passing a preformatted string keeps the change local. A test should fix the current culture to en-US and check that the label contains a Chinese weekday such as 星期一.